When a form's closing throws under Mono, the UI message loop ends. Today any test that then marshals a call to the UI thread hangs for the full two-minute wait before failing with "UI thread busy". The helper should notice the dead UI thread and fail that call at once with a clear message, so the rest of the run goes on.

Right now Ui.Run calls BeginInvoke on the marshalling control and blocks on AsyncWaitHandle.WaitOne for two minutes. If the UI thread has left its message loop, which Mono does when a form's closing throws, the delegate never runs. The wait then always times out, and the TimeoutException wrongly blames a busy UI. The thread is a local in the static constructor, so Run cannot ask about it. I'll keep it in a static readonly field. Then I'll wait in 100 ms slices, checking thread.IsAlive each time and timing with a Stopwatch against the same two-minute bound. The message should tell a dead loop apart from a busy one. Relying on one long WaitOne alone can't detect the dead case.

A small catch: the thread could exit just after the call completes. WaitOne returning true ends the loop first, so EndInvoke still runs. I'll also explain the Mono behaviour in the doc comment. The console close test can drop its workarounds, the grid clearing and the forced Dispose. It should just wait for IsDisposed, so a real fault shows up. A test should pin down that a call made after the loop dies fails fast with "UI message loop ended".